The Clip class and the sync-results parsing code use the names `track` and `evnt` for what are really positions: a track index and an event index. `evnt` in particular reads like a typo. The names should say what the values are, so the code reading Vegas results is clearer to maintain.

Right now the results parser reads two lines with `Int32.TryParse` into locals named `track` and `evnt`. It throws `MyException` if either is not a number, and then builds `new Clip(id, track, evnt, offset)`. Clip stores these in public fields of the same names. The values are integer positions, not track or event objects. That matters in a Vegas script, where "track" and "event" more naturally mean the actual objects. I want to rename them to `trackIndex` and `eventIndex` everywhere: the Clip fields, its constructor parameters, and the parser locals.

The fields are public, so every reader of `clip.track` or `clip.evnt` elsewhere in the project has to switch to the new names. I still need to search for those uses. The compiler will catch any I miss. Behavior should not change. I'm leaving the second error message alone, even though it says "Not a valid track number" for the event value, so that this stays a pure rename. A build plus one sync run that places clips the same as before is enough to check it.